The packet reader mishandles two cases. When a line of XML fails to deserialize, the error is reported, but the packet type read before it stays in force. The next line is then taken as XML of that stale type, so a valid packet of a different type that follows gets lost or garbled. Separately, if the other end closes right after sending a type line, Read keeps reading the closed stream forever instead of ending. Both the server's protocol and the client's own copy of it should recover after bad XML and stop cleanly at end of stream.

Today, when getObject throws on a line of XML, the reader reports ErrorNo(0002) and sets Packet to null, but it keeps packetTypeType. The comment there says this on purpose: the next line is read as XML of that same type. So after a broken Check_User body, a Create_User that follows arrives as a type line. That line is then parsed as Check_User XML and fails too, and the stream only resynchronises by luck. The fix in the reader is to clear packetTypeType in the catch as well, so the next line is read as a type name, and to update the comment to match. At end of stream, ReadLine returns null, and the loop apparently keeps asking for more. I still need to check exactly where that happens in both copies and make it end the read with an exception.

The existing test only pins down the weak case: the packet after the bad XML is the same type. I want the test to send a Create_User between the bad XML and the good Check_User. Then I assert that both are read in order, that both error numbers are still reported, and that the raised list holds both names. For the end of stream, I write a bare type line, close the client socket, and run server.Read on a task. I expect EndOfStreamException within a bounded wait, so a spin fails the test instead of hanging it.

The client carries its own copy of the protocol, probably numbered 005, and it needs the same two fixes. To test that copy, the test project has to reference the client assembly under an extern alias, so the two sets of myProtocol types don't clash. That is probably a project-file change as well. The client test mirrors the server one: a broken re_Check_User, then a ServerMsg and a valid re_Check_User. For the end case I only require some exception there, because I have not yet decided which exception the client copy throws at end of stream.

One edge case: after the type is cleared, the bad XML line has already been consumed, so nothing else is skipped. A type line with no body followed by close must end the read. It must not return a null packet over and over.